In the fieldrunners view, three places build UI rows the same way: room entries found during discovery, end-of-match result rows, and player HP rows. Each one holds the new row in a local named `ob`. The name says nothing about what the object is, and seeing it in three different methods makes the code harder to read and search. Give each local a name that says which row it holds, so readers can tell the room, result and HP code apart at a glance. Behaviour must stay exactly as it is.

Right now each of the three spots calls MonoSingleton<ResourceManager>.Instance.InstBundleRes with FileIdType.UI and a prefab name: "ZombieRoomInfoItem", "ZombieResultInfoItem" or "ZombiePlayerHpItem". Each stores the new GameObject in a local called `ob`. It then parents the object to RoomGrid, ResultGrid or PlayerList, sets localPosition to zero and localScale to one, gets the matching component (ZombieRoomInfo, ZombieResultInfo, ZombiePlayerHpInfo), calls SetData and repositions the grid. The only problem is readability. `ob` is a meaningless name, and it appears in three methods, so a search for it mixes unrelated code together.

I'll rename the local in each block after the prefab it holds: infoItem for the discovered-room entry, resultItem for the result row, and playerHpItem for the HP row. The component locals `ri` and `pi` stay as they are. Nothing else in each statement changes: the prefab string, the parent, the transform values, the GetComponent type, and the SetData arguments. That includes hostIp and port, the loop index i with argus[i], and PlayerList.transform.childCount - 1.

The code hints at another option: pull the repeated instantiate, parent and reset-transform sequence into one helper that takes a prefab name and a parent. That would remove the triplication, but it is a larger structural change than this task asks for. The task only wants clearer names with behaviour untouched, so renaming the locals in place keeps the change small and easy to review.

Each `ob` is declared inside its own block: the port-range if-block, the for loop body, and the `if(!exist)` block. So the renames are scoped to those blocks and cannot collide with each other. I still need to check that no other local or field in those methods is already called infoItem, resultItem or playerHpItem, because that would shadow or fail to compile. Within each block I must update every use of `ob`, or the build breaks. The compiler will catch any reference I miss. No other files refer to these locals, since they are method-local.

No new test is strictly needed, because this is a pure rename. A manual or existing UI check should confirm three things. Discovered rooms still appear under RoomGrid with the right host and port. Result rows still appear in array order. HP rows are still added only for players not already listed, with indices taken from the child count.